The data object containers for the ZENVATRO device blocks (di07, ai13, ai15 and others) declare their parameter fields in more than one partial part of the same class. The lists overlap, and some use different type spellings, so which declaration is authoritative is unclear and the class probably fails to build. Each container should end up with one declaration per parameter, in one place, keeping its name and data object type. Names used by string in the record methods and by di07_st_rev, and the `_Attrs` decorator pairing, must keep resolving.

Right now di07Container declares its block parameters as public fields directly in this partial part, from di07_mode_blk_actual through di07_invert. Each field is typed as an EDD data object such as EDDEnumerated8DataObject, EDDU16DataObject or EDDStringASCIIDataObject, and none has an initialiser. Another partial part of di07Container declares many of the same fields again with short type names: di07_mode_blk_actual, di07_alarm_sum_unreported, di07_out_d_status, di07_channel and others. ai13Container and ai15Container show the same pattern, with field lists sitting in partial parts next to their `_Attrs` decorator methods.

If two parts of one partial class each declare di07_channel, the compiler rejects the class as a duplicate definition. Even where it would compile, the duplication leaves no clear owner for a parameter. The two di07 lists also differ: the second one has no di07_alert_key, di07_target_mode, di07_strategy, di07_tag_desc, di07_st_rev or di07_invert. That drift is exactly what the surrounding comments warn about. Record member names are plain strings, and di07_st_rev lists names that have to match field names exactly.

I want a single declaration site per container. So I am taking the scattered field blocks out of these partial parts, together with the doc comments that describe them, instead of picking one part to keep and patching the other to match. Keeping one of the existing lists would lock in whichever version happens to be incomplete. The ai15 fields carry descriptive XML comments that refer to the manufacturer documentation, such as the text on BATCH_RUP, OUT_SCALE and FSAFE_TYPE. Those comments should go with the declarations to wherever they now live, not be lost. I still need to confirm that the remaining declaration site declares every parameter, including the ones only one list had, with the same data object type as before. For di07_tag_desc that type is the ASCII string object, and for di07_batch_batch_id it is the U32 object.

The cases I worry about are names that appear only in the longer lists, because removing them here leaves them undeclared unless the other site has them. Type mismatches matter too: a field that moves from EDDU8DataObject to a different width would still compile against the string-based record lookups but fail at runtime. Every `_Attrs` method, such as ai13_alarm_sum_record_Attrs, has to keep naming a field that exists. I also need to check the other containers that probably follow the same layout, since more files change alongside this one.

A test should reflect over each container type. It should assert that every name referenced by the record methods and by the st_rev listing resolves to exactly one public field. It should also assert that each field's type equals the expected EDD data object type and that every `_Attrs` method has a matching field. A simple build of the project pins down the duplicate definition problem, and the reflection test guards against the name drift the comments describe.